The restart tool sometimes fails to recognise a confirm for a request it has just sent. The reply is handled on the socket thread and can come back before the request call (lease request, client/server write, status read) returns. At that moment the stored transaction ID still belongs to the previous request, so the reply is not matched. The tool then waits for the response timer and reports a timeout or failure even though the device answered. Every awaited request should match its confirm reliably, however quickly the reply arrives.

Each awaited request in this class works the same way. It sets `_requestFlag` to `EnumRequestFlag.Waiting`, starts `_responseTimer`, and only then calls into `_YGSAPper`: `YG_Lease_request`, `WriteClientServer` or `GetClientServerStatus`. The return value of that call is written to `_transactionID`. The confirm is checked on the socket thread, for example in `CheckClientServerConfirm`, and is probably compared against `_transactionID`. So the field only holds the right value after the request method has returned.

That ordering is the cause. Once the wrapper has put the frame on the wire, a fast device can answer and the socket thread can run the confirm check while the request method is still returning. The check then sees the previous transaction ID, or 0 on the first request. The confirm is treated as not ours and dropped. Nothing else comes, so `_responseTimer` expires and a request that actually succeeded is reported as a timeout.

My fix is to read `_YGSAPper.TransactionID` and store it in `_transactionID` before each request call. This probably works because that property holds the ID the wrapper will stamp on the next outgoing request; I still need to confirm in the wrapper that it reads the current value and does not advance it. I keep the assignment from the return value afterward. If the two agree, it is harmless. If they ever differ, the returned value still wins for any confirm that arrives later.

I prefer this to the alternatives the code suggests. Putting a lock around the send and the confirm check would reach into the socket callback path and risk stalls. Buffering early confirms until the ID is known adds state for little gain. Moving the flag and timer setup would not help, because the ID, not the flag, is what is stale. The change applies the same one-line step at every awaited call site: the first write in the write sequence, the lease request by device-info tag, the lease request by explicit tag, the lease request by network address, and the three `GetClientServerStatus` reads with codes 1, 64 and 103. I also rewrite the comment on `_transactionID` so the ordering rule is documented for future call sites. I should check whether any other awaited request in the file still assigns only afterward.

One edge case remains. The method reads the ID and then sends, so if another thread could send in between, the pre-read ID would be wrong. This probably does not happen, because requests are serialised by `_requestFlag`, but it is worth checking. A test should have a fake wrapper that raises the confirm synchronously inside the request call. It should then assert that the confirm is matched, the flag leaves the waiting state, and the timer never fires, for both the lease and the status paths.